Insect kinds are now identified in the game data by numeric ids such as "0003", not by names like "beetle". The database test still looks up the beetle's enemy data and skill group by name. It should use the data's ids so the test keeps checking real entries.

The test fetches the beetle through UnitSettingsDatabase.instance.GetEnemy("beetle"). It checks a 2000 kill-point value for InsectSizes.Large, which corresponds to rarity 2 (Rare). It then checks that GetSkillGroupByInsectID("beetle") returns the "shell" group. The other tests now use ids too: the collection lists "0001" through "0004", and prefabs are named like "0003beetle_boss". So the insect data is probably keyed by these numeric ids, and a lookup by "beetle" would miss the entry or return nothing.

I could add a name-to-id translation to the database, but that would keep two identifiers alive. It is simpler to make the test ask for "0003", the id the beetle now has. The assertions stay as they are: 2000 points for a large beetle and the "shell" skill group. Those are the values that show the id resolves to the right kind. The skill and stage checks next to them don't involve insect ids, so I leave them alone.